In the queue-service part of the backup loop, the local names are misleading. The URL variable is misspelled as "urlqueueserivce", and the output path is called "jsonFilePathNebenstellen" even though it points to a queue file ("Warteschlange_…txt"). Rename them so the code reads correctly and isn't confused with the extension handling.

The loop over queue services builds the API path /api/customers/{KundenAnlage}/targets/queue-services/{queueServiceNumber} and a target file Warteschlange_{queueServiceNumber}.txt in backupFolder. It then calls FetchAndSaveLink with those two values plus 0 and 5. The names don't match what they hold. "urlqueueserivce" has a typo and breaks the casing used elsewhere. "jsonFilePathNebenstellen" says extensions when the file is a queue dump, probably copied from the extension branch. A reader can easily think the queue data lands in the extension file.

I'm keeping this a pure rename, to urlQueueService and jsonFilePathWarteschlange, so the German "Warteschlange" matches the file name pattern. The URL, the file name, the assignment to nebenstellezumabarbeiten and the FetchAndSaveLink arguments all stay exactly the same. Both variables are declared inside the block, so only the declaration and the one call need updating. Behaviour does not change, so there is nothing new for a test to check. It just has to compile and produce the same backup files.